Memory reads with a negative displacement in this file are written as base minus a positive number, while every other access is written as base plus an offset. Someone searching for a given displacement such as -14252 or -4, or comparing an access against the instruction's signed offset, misses these. I want every such access written as base plus a signed offset, with behaviour unchanged.

At present most accesses read like a.ReadU32(c.V0 + X) or a.WriteU16(c.S0 + 158, …). A few use subtraction instead: the word read after c.V0 is set to 0x80040000, which is written c.V0 - 14252, and the three halfword reads off c.S1 at -4, -6 and -2 next to the TE2_CreateEntityFromCurrentEntity call. These compute the intended addresses, but they break the single base-plus-displacement form. That makes it harder to grep for a signed offset or to match an access against its instruction. Other files are probably getting the same treatment, so this file should follow the same convention.

I will only rewrite the operator and the sign of the literal, to c.V0 + -14252, c.S1 + -4 and so on. I will not introduce a helper or a named constant, because the surrounding code keeps raw displacements inline and the form should stay uniform. I still need to check one thing. In C#, adding a negative int literal to a uint can widen the expression differently than subtracting a non-negative one does. So I should confirm that the ReadU16 and ReadU32 overloads accept the resulting type and still mask to the same 32-bit address, because a base close to zero must not produce a different address. A test should pin down that these reads hit the same addresses as before. That covers the global word whose low 4 bits gate sound 1575, and the halfwords copied into +158, into the +160 pointer calculation, and into +48 after adding 512.